When the server already holds a later closing than the phone knows about, building a closing on the phone currently stops at a notice about the last synced closing. The phone should instead catch up during sync, so the next closing just gets the number after the server's last one.

Right now, if the service's closing record is ahead of the phone's own document counter, the flow shows "NOTICE: The last closing synced is V101-…" and stays on CloseItemPage, so the seller can't close at all. The test for this case reflects that. The cleaner fix is to reconcile the counter where sales work is refreshed. After ClearSalesWork and InsertOrReplaceAll, I'll compare SqlService.GetCloseLastRecord for Settings.OrderSerie with LocalDataService.GetWorkLastRecord. If the service is ahead, I'll update the "workSOP" control ID to lastClose - 1, which probably lets the next closing land on lastClose + 1. That still needs a check against how the number is generated. An unparsable local value falls back to 0 through TryParse, so the service value wins. The service call needs the CRM.SData using.

The test also has to change. It should sign in, open Sales Work, set the server row's SaleOrder to 150000005, then Sync before starting the closing, since the catch-up only runs on sync. Then it picks the client and asserts that CloseSalesPage appears with "Constructora del Valle | 150000006 | 120". That shows the number continues from the server's last closing rather than being blocked.